The control points document lets any operator add, edit or delete control points, whatever their rights. The add, edit and delete buttons should follow the operator's permissions for control points, so that operators without those rights cannot change the data.

ControlPoints derives from GridDocument and passes only the connection, taken from parameters[1], to the base constructor. Nothing in it checks the operator's rights, so every button on the tool strip stays enabled. The base class is about to take an optional list of command names, one each for add, edit and delete. On load it will build a Permissions object for the current operator and enable each of the first tool items only if that operator holds the matching command. Double-clicking a row will open the edit form only when the edit button is enabled. Checking permissions inside each AddRow/EditRow/DeleteRow override would repeat the same work in every document, so the per-form part is just naming the right constants.

For this form those constants are View_ControlPoints_Add, View_ControlPoints_Edit and View_ControlPoints_Delete, and they need the Security using. The parameters[0] filter and the _controlPointId logic stay as they are. I should confirm those constants exist in PermisionsConsts and are spelled that way. A test should check that an operator without View_ControlPoints_Edit sees the edit button disabled and cannot edit by double-clicking. An admin should get all three buttons. The refresh button stays enabled for everyone.